The store base class over Unibill is long-winded for what it does. It hand-rolls loops to load the catalogue, collect product ids and find a product by id. Every event is raised through its own null-check block. Worse, it quietly ships defaults for the hooks subclasses are meant to own: product creation by reflection, a fallback payload generator, and payload verification that accepts everything. A subclass that forgets an override still compiles and runs on those defaults. I want a shorter base class that subclasses cannot use without supplying every hook, while the store events and purchase flow behave as they do now.

Today `BFStore<T>` is a concrete generic class. Its constructor reads the `StoreProducts` text asset, deserializes it with MiniJSON into a list of dictionaries, and builds a `T` for each entry through `CreateProductFromDictionary`. `Connect` copies the product ids into an array for `Unibiller.Initialise`, and `ProductWithId` walks the list. Each handler guards its event with an `if (... != null)` block before raising it. The six hooks are virtual with working bodies. `CreateProductFromDictionary` uses `Activator.CreateInstance`, `CompleteProductUsingUnibillInfo` assigns `UnibillItem`, `GenerateNewDeveloperPayload` returns a fresh Guid, and `VerifyDeveloperPayload` returns true. `FinishPurchaseForProductWithId` and `MarkProductAsUnavailable` do nothing.

Those defaults are the real problem. The header comment already says subclasses keep the payloads and finish a purchase once it is credited. The code doesn't enforce that, so a subclass that skips an override silently inherits behaviour nobody chose. I'll make the class abstract and turn all six hooks into abstract declarations. The compiler then demands a deliberate implementation in each store. I considered keeping some defaults, for example the Activator-based product creation, but that still lets subclasses skip the hook. Making everything abstract keeps the contract in one obvious place. It also fits the trimming going on elsewhere, such as the JSON class, `Language` and the definitions loader.

The rest is compaction that shouldn't change behaviour. The catalogue becomes a `ConvertAll` over the deserialized list, which keeps file order. The private `kProductsFileName` constant is inlined. `Connect` maps products to ids and calls `ToArray`, still in list order. `ProductWithId` becomes `List.Find` with `==`, which for strings compares by value just like `Equals`, and `Find` returns null when nothing matches. The single-event null checks go through the `Notify` extension pulled in with `BFObjectExtensions`. I still need to confirm it has overloads for `Action` and `Action<T>` and that it does nothing when the event has no subscribers. `OnStoreDidCompletePurchase` has two arguments, so I'll leave its explicit check alone. `HandleTransactionsRestored` picks one of its two events with a conditional and notifies that one. In `HandlePurchaseComplete` I move the product lookup after the payload verification, because it is only needed on the success path. The lookup has no side effects, so ordering doesn't matter.

Some edge cases carry over unchanged. A missing catalogue asset still throws in the constructor, as before. `BuyProduct` with an unknown id still notifies with null and then dereferences `product.UnibillItem`. The failed and cancelled handlers still pass whatever `ProductWithId` returns, possibly null. I'm not altering any of that here.

Every subclass of `BFStore<T>` now has to implement all six methods. Any that leaned on the defaults need explicit bodies: constructing its product type, assigning `UnibillItem` when completing, generating and checking payloads, and the no-op hooks. Any code that creates a `BFStore<T>` directly will stop compiling and needs a concrete subclass. I'll search the project for both cases.

Tests should pin down several things with a stub subclass. Products must come out in catalogue order. `Connect` must hand the ids to the biller in that same order. `ProductWithId` must return null for an unknown id. Each event must fire once with the right product, or with the transaction id for completion. A payload that fails verification must raise the fail event and must not call `CompleteProductUsingUnibillInfo`. Restore must raise exactly one of its two events depending on the flag. It's also worth checking that nothing throws when no listeners are attached.